The signature control moves the picture box whenever the configured image location is anything other than a literal (0,0). The "native" position should be defined by the control's default X/Y location, so that the position is kept as is unless someone actually configures a different one. Two small style issues sit nearby.

When the image is loaded, it is resized to GetImageXSize/GetImageYSize. After that, the code sets GetPictureBox().Location only if GetImageXLocation() or GetImageYLocation() is non-zero. The comment says the box should be repositioned only when the location is not native. The zero literals hard-code that native position, though, and probably clash with the defaults the class uses elsewhere. If the default location is not (0,0), an unconfigured control would still get moved. I'll compare against DEFAULTXLOCATION and DEFAULTYLOCATION instead, so the check follows whatever the defaults are. This assumes both constants exist and are the same values the location getters fall back to. I still need to confirm that.

The edge case is a caller who explicitly asks for (0,0) while the defaults are something else. With the new check that request counts as non-default and is applied, which seems right. A test should load an image with the default location and assert the picture box Location is unchanged. It should also set a non-default location and assert the box moves there. While I'm in this file, I'll join the split transparentIndex expression onto one line and drop the stray semicolon after the StrokeString if-block. Neither changes behaviour.